The built place has the stone pickup but none of the plant quests, so nobody can play or check the giant strawberry (dig, harvest, cure) or the chili plant that is watered through its question board. The strawberry also has two faults. Its daily refresh never comes, because the time it tracks never grows. Harvesting takes ten of the harvest item away instead of giving ten. Both quests should stand on the place, each with working buttons and panels that start hidden, and their saved state should come back. This matters because these quests can't be tested at all today.

Today the place setup in Main ends with the floor stone and the little-map icon. No HandlingBuilding grid is built, and neither HideTaskBigCaomei nor HideTaskDibaotianxingLajiaoPlant is created. The player object from AddPlayer has no tag, and the strawberry and chili colliders are triggers, so I will tag the player with GameTag.PLAYER. Their trigger code probably checks that tag, though I still need to look. In HideTaskBigCaomei, dayPassTime is never increased, so the DAY_TIME refresh only fires if the field already holds a full day. EndCaijiDacaimei calls PackItemChange with -10, which takes away the reward it should give.

Both plants need a parent grid, and here is the catch. HandlingBuilding.GetIndex searches the objs dictionary, and nothing in this setup fills that dictionary, so every lookup returns -1. I could register each object in objs, but then every builder has to remember to do it. I prefer to work the index out from the cell itself, rounded x * 100 plus rounded z, and drop objs completely. That way any object on the grid has a stable index with no bookkeeping. The chili plant's GetStatus can then read a saved status from parentBuilder.objStatus under OBJ_STATUS_KEY, and fall back to its own status field when nothing is saved. One risk is that two things rounding to the same cell will share an index. Where Add places the strawberry and the chili matters, and I still need to check that.

Both UI panels are singletons that set their instance in Awake. If I build them as live children they would show at once. So UIWajueTaskQuestion will call ClosePanel in Awake, and UIGetEquip will deactivate itself in Awake. The water button on the question board goes to GiveTheWater. The strawberry's dig, harvest and cure buttons are wired to StartWajue, StartCaijiDacaimei and StartJiedu and start hidden, as do its flower, fruit and poison objects. I still need to confirm those child references exist once the component is added. The yunying switch and the dig map flag have to be open, or neither quest runs.

A test should check these things. Harvesting adds exactly ten of YUNYING_CAIJIDACAOMEI_ITEM. The strawberry refreshes once DAY_TIME has passed while it is shown. GetIndex gives the same value for the same rounded position. GetStatus returns the saved value when one exists and the field otherwise. Both panels start hidden. The player carries its tag.